The helper that strips tabs from the ends of field values in the tab-separated export rows has an opaque name, `_f2fa4_`. Readers of the row builders cannot tell what it does without opening it. I want it to have a descriptive name at every call site, with identical output, so the export code can be read and maintained more easily.

In this file the terminal-table rows are built by joining a zero-padded row number with about a dozen values. Each value except the tooltip goes through `_f2fa4_`. Its doc comment says it trims tabs from both ends so a value cannot add fields to the row, keeps tabs inside the value, and returns an empty string for null. The column order matters because the template filler and the link builder read fields by position. Two pairs are concatenated into one field with no separator: page name plus term id, for both the internal and the external side. The tooltip is appended last and is not trimmed.

I am renaming the helper to `TrimTabs`, which says exactly what the comment describes. I am not changing its behaviour. The private static definition lives in another file, and the callers in the cable, connection and wire-group row builders need the same rename. Other unclear names such as `_ff2f_`, `_f96b_` and `_fecf_` are being renamed alongside. This should be a pure rename, so a test should check that an exported row is byte-identical before and after. The test should cover a null value, a value with leading or trailing tabs, a value with an inner tab, and the untrimmed tooltip.